The startup test that checks the default seeded data (work queues, warehouse settings, the "admin" user) never touches the credential manager. As a result, a broken credential setup at startup goes unnoticed. The test should also confirm that credential info can be ensured successfully.

The test builds a scope and checks three things. The counts of WorkQueue and WarehouseSetting rows must match Constants.DefaultWorkQueues and Constants.DefaultWarehouseSettings. IUserReadService.FindByNameAsync("admin") must return a user. Credential bootstrapping is not exercised at all. If ICredentialManager fails to resolve from the container, or EnsureCredentialInfoExistAsync throws against the seeded database, this test would still pass.

I'll resolve ICredentialManager from the same scope and await EnsureCredentialInfoExistAsync at the end of the test. I place it after the admin lookup, so the seeded state is already verified when the call runs. The method appears to return nothing to assert on. What the test pins down is that resolution and the call complete without throwing. I am not adding a row-count check for credentials, because I have not confirmed which entity EnsureCredentialInfoExistAsync writes to. The method's name suggests it is meant to be idempotent. That probably deserves a look, in case this fixture's startup has already invoked it.